The import-options prompt in this Flamingo nXt command stores its option values in locals called io1 and bo2. The names say only the option type and a number, so anyone reading the loop that copies values back into m_iRenderTimeInSeconds and m_bMakeUVMap has to look back to see which is which. This is part of a wider naming cleanup across the Commands code. The locals should be named for the setting they hold, and the command should behave exactly as it does now.

The command builds a get object with the prompt "Import options". It adds an integer option, PreviewRenderTime, backed by an MRhinoGet.IntegerOption seeded from m_iRenderTimeInSeconds. It adds a toggle, UVMapTextures, backed by an MRhinoGet.BooleanOption seeded from m_bMakeUVMap. When the user picks an option, the loop compares go.Option().m_option_index with optionRenderTime and optionMakeUVMap and copies the chosen holder's Value back into the matching field. That logic is fine. The only problem is that io1 and bo2 tell the reader nothing.

I'll rename them renderTimeValue and makeUVMapValue. Each name then pairs with its option index (optionRenderTime, optionMakeUVMap) and says that it holds the value rather than the index. I'm keeping the style of those index variables rather than the m_i and m_b prefix style of the fields, because these are short-lived locals. The related commands in this cleanup use the same approach, for example s becomes suffix and jp1 becomes base_point.

Both names are used in three places: where the holder is created, where the option is registered and where its value is read back. I need to change all six uses together so nothing still points at the old names. The localization keys and string ids, the 0 lower bound on render time, and the No/Yes toggle labels stay as they are. No behavior changes, so a clean build is the main check. A quick manual run setting both options, to confirm the fields update, would catch a missed occurrence.